When a ZVM's IP is edited while a connection check is still running, the old check's result overwrites the status, so the new address can show the wrong status. Also, the plugin upload log can report a different version than the file actually uploaded.

Right now the connectivity check sets ConnectionStatus to "Pending connection", awaits CheckZvmConnectionAsync(zvmModel.Ip), and then writes the success or failure status to the model. Nothing checks whether the IP changed during the await. If the user edits the address mid-check, the stale result lands on the model. My fix is to capture the IP before the await and return without touching the status if zvmModel.Ip differs afterwards. I expect the edit starts its own check that owns the status, but I still need to confirm that. Editing A to B and back to A still applies the result, which is correct because it is the same address. A test should run a slow fake check, change the IP, let the check finish, and assert the status is not overwritten.

The upload log reads the version from _ixdavanPluginMetadata, a field that may not describe the file just read from ixdavanPluginFile.FilePath. I'll log ixdavanPluginFile.PluginMetadata.Version so the message matches the bytes actually uploaded.